The example program shows EUTRA settings and methods on path A's baseband but never touches the satellite-navigation standards. Users who want GLONASS have no sample for turning it on, reading its state back, or resetting it to default. The example should cover that.

In the properties job, the example sets baseband.EUTRA.SequenceLength to 4 and prints it. In the methods job it calls ResetAllSweeps on pathA, calls EUTRA.SetToDefault, and prints "EUTRA set to default". Nothing reaches baseband.SatelliteNavigation, so users get no pattern for the nested standards that other tests now exercise. I want a short GLONASS demonstration that fits the existing flow. The obvious choice is to reuse the same baseband variable. In the properties job I set SatNavGLONASS.Enabled to true and print the value read back. In the methods job I call SatNavGLONASS.SetToDefault next to the EUTRA reset and update the message to "EUTRA and GLONASS set to default".

I considered adding a separate job, but that would renumber the later jobs. Folding GLONASS into jobs 3 and 4 keeps the job numbering unchanged. Those jobs cover properties and methods, so GLONASS fits there. The example itself has no test. The companion test pins down the commands that are sent: "SOUR1:BB:GLON:STAT ON" when enabling and "SOUR1:BB:GLON:PRES" for the reset, so the example relies on commands that are already covered.